The PVE button on the home screen asks the server to begin the next level, but the battle never opens afterwards. Once the server answers, the player should land on the board in attack mode, the same way the attack button's search for an opponent does.

In NewHomeView the Button_PVE handler calls RequestPVEBegin with the PVEModel type and the next level, Level + 1. It passes null as the completion callback. Now that RequestPVEBegin really sends CG_PVEBegin_Msg, its answer handler stores the opponent through PlayerModel.OnOpponent, sets PVEModel's Type and Level, and marks AttackMode.attackType as PVE. After that nothing moves the game out of home mode, so the board is never shown.

The fix is to pass a callback that calls DataManager.instant.TransformMode(ToNormalAttackMode), as NormalSearchOpponet now does after its search. TransformMode then enters AttackMode with NewAttackingView and closes the other panels, so the home view needs no extra handling. I'm not doing the switch inside RequestPVEBegin itself, because the other requests leave the next step to whoever calls them. The callback runs only in the ok path, so if the request fails the player stays at home. A test should press the PVE button, tick the sandbox, and check that AttackMode.instant is running with attackType PVE.